When the app sends the current date and time to the device over the serial port, each field is read from the clock at a different moment, with about 100 ms between writes. Near a minute, hour, day, month or year boundary, the device can receive a mixed timestamp, such as the old minute with the new hour. All fields sent should describe one consistent instant.

Right now `zaman` calls `DateTime.Now` separately for the year, second, minute, hour, day of week, day and month, and there is a `Thread.Sleep(100)` between most of the serial writes. The time sent is therefore spread over several hundred milliseconds. If the second rolls from 59 to 0 partway through, the device can get second 59 paired with a minute that has already advanced. A rollover at the end of a day, month or year can give an inconsistent date in the same way. The year is read before the seconds are written, so even that value can belong to a different instant than the rest.

The fix is to read `DateTime.Now` once at the start into a local and take every field from it. I considered removing the sleeps to shrink the window, but they are probably there so the device can keep up, and the race would still exist, only narrower. The device will now be behind by the length of the transmission, which is acceptable for setting a clock. The day-of-week mapping (Sunday as 1) and the `label4` output stay as they are. A test should inject or fake a time just before a rollover and check that all the sent fields match that single timestamp.